The kit report (rce04e) prints its page header without the company logo. The logo path that the parameter routine returns is lost before the header reads it. The header should show the logo configured for the company, as the report intends.

Right now, after the parameter routine returns its arguments, Gx_msg is reset to empty. A few lines later AV32Logotipo and AV63Logotipo_GXI are filled from Gx_msg, so they always come out empty, and the first H1ZX0 call opens a page with no logo. The existing comment even says so. The reset is probably there so Gx_msg starts clean for later use. Instead of dropping it, I move it to just after the two logo assignments. That way the logo keeps its value and Gx_msg is still cleared before the kit-code range setup.

The early exit when AV34OK is "N" sits between the old and new spot for the reset. On that path Gx_msg is no longer cleared before returning. It still needs a look whether anything after that return reads Gx_msg. I also have to delete the outdated comment.

A test should run rce04e for a company that has a parameter row in CMPrg. It should check that AV32Logotipo ends with the returned file name (".BMP"), and then delete the row afterwards.